When a C1FlexGrid is refilled through this control provider's SetValue, row contents from the earlier fill, such as cell images or check box states, carry over into the new rows. Each refill should give a clean grid showing only the new records.

Today SetValue sets grid.Rows.Count to Fixed plus the number of records, then writes the string cells. The rows that already exist are kept and only their text is overwritten. Anything else a row held, such as an image or a check box state set by the unit after an earlier fill, stays on the rows that survive the resize. A second search in a form like the fund list probably shows stale marks next to new data. The fix is to drop every non-fixed row first, by setting Rows.Count to Rows.Fixed, and then grow to the record count. New rows start empty.

I prefer this to clearing images and check states cell by cell, because that would mean listing every kind of leftover. Fixed rows are untouched. An empty or null value still leaves only the fixed rows. A test should fill the grid, put an image or check box on a row, refill it, and then check that the row is clean.